The CAL query builders write their field identifiers as bare numbers such as 31, 449, 450, 451, 445, 298 and 474. The Level II query is one of them. Nobody can tell which field each number stands for, and a mistyped ID is easy to miss in review. The queries should name their fields through the shared CAL field enumeration, and the query text they produce must not change.

The Level II query method builds a "FROM NASDAQ_LEVELII WHERE" clause. It filters on field 31 for the symbol, then adds 449 and 450 for the Level II data and aggregate flags, 451 set to "20", 445 for the combined ECN codes and 298 as empty. When a customer ID is present it appends 474. Each number only makes sense if you already know the CAL field table. I'm replacing each one with a cast from the CALField enum: Symbol, ECNLevelIIData, ECNAggregate, ECNOrderLevels, ECNCode, TimeZone and CustomerID. Casting to int keeps string.Format producing the same digits, so the wire text stays the same.

The chart, news and fundamental builders carry the same kind of literals. I'm converting them in the same pass so all the queries read alike. In the fundamental code, which switches on uint IDs, the cases cast to uint. The main risk is a wrong enum member or a member whose value doesn't match the old literal. A test should build the Level II query, with and without CustomerId, and compare it with the exact string the current code produces.